The door-parameter panel controls no longer fit the shared control library and data helper they are built on. The stored-procedure helper, the check boxes, the parameter editors and the picture panel now expose differently named members, so this code still calls members that are not there. Please bring the panel in line with them without changing behaviour. Parameter values must still load into the check boxes and editors. Glass style, direction and lock must still be settable. The code and value strings sent back must stay exactly as they are now.

Right now the panel reads its value table by calling PageCommonHelper.ClientExcuteSQL.ExecuteSP with the procedure name "GetPMParmValue", and the helper fills dvResult by reference. Check boxes are read and written through IsDataChecked. That happens when the parameter table is built, when values are loaded from the view, and when GetParmValuesStr writes a 1 or 0 into the value string. The setters SetDirect and SetLock, and the glass-style setter, assign a string to EditValue on the editors at keys 28, 27 and 15 of mdc. After GetParmValuesStr runs, the KS, PL and KQ values come from tscmPicturePanel.KSValue, PLValue and KQValue and are appended.

All of these are members of the surrounding components, not of this class, and the components now name them differently. ExecuteSP takes a numeric identifier, not a name. The check box exposes Checked, the editors take Value4DB, and the picture panel offers GlassStyleValue, PutModeValue and OpenModeValue. The neighbouring parameter control has the same problem, with its event raisers, Condition_CS on the selector and Value on the editor. So this is one adjustment across the panel, not a local bug.

I could add a thin compatibility layer that re-exposes the old names. But that would keep two vocabularies alive for the same state, and the next reader would have to work out which one is real. Renaming the call sites keeps the logic untouched. The DBNull check, the Convert.ToBoolean on the stored value, the 1/0 encoding and the rule that an empty selection adds no separator all stay as they are. That keeps the review easy to read: every change is a member swap.

The points that need care are the ones where the new member might not mean exactly the same thing. For the procedure, I plan to pass 34904. I still need to confirm that this identifier resolves to GetPMParmValue and returns the same columns, BOMDoorParmValue in particular. For check boxes, Checked must reflect the same state that IsDataChecked did. If the control has any tri-state or data-bound nuance, a box that used to read as unchecked could start reading differently. For the editors, Value4DB should be the stored form. The strings passed to SetDirect and SetLock are codes, so writing them to the stored value seems right. I should check that it does not expect a conversion that EditValue used to do. For the picture panel, I assume KS maps to glass style, PL to put mode and KQ to open mode. That fits the codes, but it is probably worth a glance at the panel to be sure the order is not crossed.

Alongside this, the sibling control has to move at the same time, or the project still won't build. That covers its event-raising calls, the PageParms dictionary used for NCodeClassID and TreeType, and reading the editor's Value4DB for ParmValue. Other callers of these panels may also reference the old member names and probably need the same treatment.

A test should cover a few things. Loading a parameter set must tick and untick check boxes the same way, and a DBNull value must still uncheck the box. GetParmValuesStr must still produce 1/0 for boxes and "0" in the verify string. The combined code and value strings must keep the KS, PL, KQ order and skip empty values without adding stray separators. The glass-style, direction and lock setters must still change what the editors report.